The OpenClassWindow code-behind no longer builds. The project has been reorganised: the flat namespaces Business, VeldaRel.Common and Bridger are split into sub-namespaces. The App.UserConfigInfos() accessor is gone. DesEncrypt has been superseded. The set-password and authentication dialogs have moved out of Pages.Common. This window still points at all the old locations. It needs to compile against the new layout and keep working exactly as before. Opening a class or starting account authentication should still check agency login, query authentication state, show the right dialog and open the right URL.

OnOpenClass checks whether the user logged in through an agency without having set a password. If so, it shows the set-password dialog and returns if that dialog is dismissed. Otherwise it posts a command asking whether the authentication account is authenticated. The result handler stores the AuthenState. If IsAuthen is 2 it goes straight to the open-class page. Otherwise it shows the authentication dialog and, on a positive result, opens the account-authentication page. Both URL builders read the account and password from user config, encrypt the password, URL-encode it and hand the result to Browser.OpenLink. If OpenLink fails they fall back to a message box.

The window is broken because many of the external references it uses have moved. User config is now reached through UserConfigInfos.Instance(), the same pattern the sibling files adopt. Command types and the AuthenState enum come from Business.Cmd and Business.Enum. The config lives in Common.Config, and helpers live in Common.Helper and Common.Other. The string converter probably comes from Bridger.Common. There is also an account view-model namespace, which probably supplies a type this file needs.

I could add a thin App.UserConfigInfos() shim to avoid touching callers. The rest of the codebase is already being moved to the singleton, though, and a shim would keep the old entry point alive. Call sites therefore switch directly. I call the dialogs by their new namespace-qualified names, Views.Common.More.SetWkAccountPasswordWindow and Views.Common.Account.AuthenWindow, rather than adding using directives for them. That keeps it clear which dialog is meant. EncryptHelper.Encrypt replaces DesEncrypt.Encrypt. I need to confirm it produces the same ciphertext, because the server-side pages decode ptype. A different algorithm would break login silently while still compiling.

Behaviour should not change in any way. The order is unchanged: agency check, then password dialog, then authentication query. So are the early return when the password dialog is cancelled, the special case for IsAuthen == 2, and the query-string formats of both URLs. Reading UserConfigInfos.Instance() several times per method should be fine if it returns one shared instance. I should check that it is a true singleton and not a fresh copy. If it were a copy, the Authen assignment in the result handler would be lost.

Other files move in the same reorganisation. They switch to BusinessCommandManager.Start, the LoadResult enum and the new view paths. This file's command-posting code may need the same treatment, which is probably why Business.Cmd is imported. I also need to check that the result handler's signature matches the relocated Command type. A test should pin down three things. First, an agency login without a password shows the set-password dialog and stops on cancel. Second, IsAuthen 2 opens the open-class URL. Third, the encrypted ptype is byte-identical to the old DesEncrypt output for a known password.